The gallery side of the main screen has no end-to-end test. Only the projects tab is exercised today. A library's drawings can be listed, renamed, copied, moved to another library, imported into a project and deleted, and none of that is pinned down, so a regression in any of these steps goes unnoticed. I want a test that walks through this flow on the real main screen, starting from a first start's libraries. It should check the rows, dialogs, names and files at each step. It must also leave the run's shared state clean for the tests that follow.

The test class has one fact, the projects test. It starts a `ServerApp`, logs in through `LegacyLoginTests.StartLegacyApp` and wraps everything in a try/finally. The finally resets `EngineLoop`, clears `currentProjectCategory`, restores `UCenterApiWeb` and drops the proxy. A second test needs the same scaffolding, and copying it would be error-prone. I'll lift it into an `OnMainScreen` helper that hands the job the server and the main view. The projects test then shrinks to its body. The gallery tab probably changes `VirtualCCHelper.type`, so the helper's cleanup should also put that back to 1. Otherwise a later test could start in gallery mode.

`DrawAndSave` is hard-wired to `topRightGameObject_project`. It reads the CCData back from the current project's subfolder and returns it. In the gallery there is no current project, and the Add button sits on `topRightGameObject_product`. So the bar should be a parameter. The project-path read has to go, and nothing in the projects test uses the returned text anyway. There is another gap. `SaveCC` writes the snapshots as well, and the helper presses Back right away. The later copy, move and import steps probably depend on those snapshot files existing. So before leaving the designer, I'll wait until exactly one file named `<name>L.png` exists anywhere under `JsonFolderPath`. Searching all directories keeps that wait valid for both gallery and project saves.

The new test needs to reach rows by what they show, not by an `Item-<id>` name. The gallery, the move-to dialog and the import dialog all list rows whose first `Text` is the name. A small `Row` helper that picks the single child with that text covers all three. `Single` also fails loudly if names are duplicated.

The flow itself runs in this order. The MapTab should list 平开窗, 推拉窗 and 折叠窗, with the first one as `currentProductCategory`. A drawing g1 saved there and refreshed appears as the only row. Renaming through the row's More/Operation menu should pre-fill the old name. After the rename, g2 should be listed and `g1CCData` gone from the gallery's root folder, which is where the gallery keeps its files. Copy adds `g2-1`. Moving that copy to 推拉窗 removes it from the list. The drawing that lands there is named `g2-2`, and the test should assert exactly that. On the project tab, a new project imports g2 through the import dialog. The imported entry's name starts with the project name and a dash, and its CCData sits in the project's subfolder. Back on the gallery, Delete must show 确定删除“g2”窗型吗?. Once confirmed, the list empties, the library's `productList` is empty and `g2CCData` is gone.

Several of these views are probably driven by injected fields that the strange mediation binder does not fill before it attaches mediators. If so, the gallery dialogs would find their dependencies missing when the mediators start. Injecting the view with the same extras dictionary before the mediator loop fixes that for every view. It avoids hand-wiring each gallery view, and whether other views are affected still needs a look. The stub server may also need the library data a first start gets, which I still have to check.

Timing matters in a few places. Row lists refresh asynchronously, so every list check goes through `TestHost.RunUntil` and none is a direct assert. The import dialog's rows appear only after a tick, so one `EngineLoop.Tick` is needed before reading them. The `drawings` group is captured before the tab switches and reused afterwards. That assumes the gallery view survives the tab switch, and the test pins that down too.